When a recognition run fails partway, for example because a document cannot be merged and IgnoreErrorDocuments is off, or because the pooled recognition itself throws, the temporary page files made while splitting documents stay on disk. The recognition pool is also left initialised. Over repeated failing batches this leaves orphaned temp files and engine state behind. Page files recorded for a run should be removed, and the pool released, whenever that run ends, whether it succeeds or fails. The error should still reach the caller the same way it does now.

Right now, after splitting, the method calls Initialize with the total page count of CurrentExportDocuments. It then calls PerformRecog and loops over docsCpy, running ActionMerge on every document that is not in the Error state. If a merge throws while IgnoreErrorDocuments is off, the exception is rethrown and goes to the outer catch. After the loop the method deletes every path in `paths` that still exists and then calls Deinitialize. Those cleanup statements come after the work in straight-line code, so anything thrown by Initialize, PerformRecog or a rethrown merge failure skips both of them.

The cause is plain control flow: cleanup only happens on the success path. The comment already says page files are deleted "whether or not its document merged", but that holds only while no exception escapes. A failed batch leaves split page files on disk, and the pool is never deinitialised before the outer catch reports the error.

The fix I want is to put Initialize, PerformRecog and the merge loop inside a try and move the path deletion and Deinitialize into the matching finally. I'm not adding the cleanup to the outer catch instead. That catch has its own reporting job, and `paths` and the pool are tied to this block. A finally also covers the normal path without repeating the code. The per-document try/catch around ActionMerge stays as it is, so IgnoreErrorDocuments still marks only that document and reports a progress message. Otherwise it rethrows, and now it passes through the finally first.

There are edge cases. If Initialize itself throws, Deinitialize still runs. I need to check that Deinitialize copes with a pool that is only partly set up or not set up at all. A File.Delete that fails inside the finally would hide the original exception. I'm accepting that risk for now, since the File.Exists check covers the common case. The outer catch should behave as before.

A test should pin down that the split page file no longer exists after a run that fails. It should also show that with IgnoreErrorDocuments on, a batch mixing a broken empty TIFF and a document split into a page file gets its page file cleaned up, with the error surfaced through progress messages. Related work elsewhere matches a medium by exact file name before falling back to the prefix match. That probably matters here because split page names like split_1 would otherwise be matched by prefix. The WorkerThread error trace also needs to tolerate a null imageFile, so a failure before any file is picked still reports cleanly.